When a ReportingException (or any exception built on BaseException) goes through serialization and is rebuilt, its ErrorCode is lost. Callers on the other side cannot tell which error occurred. The error code should survive serialization, so the rebuilt exception reports the same ErrorCode as the original.

BaseException's serialization constructor only chains to the base Exception constructor, and the class does not override GetObjectData. So the ErrorCode property is never written into the SerializationInfo and never read back, and the rebuilt exception has no error code. I'll fix this in BaseException rather than in ReportingException, so every derived exception gets it. GetObjectData will call the base and then add the value under "ErrorCode" typed as ErrorCode. The protected constructor will read it back with info.GetValue. ReportingException needs a non-public (SerializationInfo, StreamingContext) constructor that chains to the base one; I still need to confirm it has one.

In the test, I'll capture the data with GetObjectData, then call that non-public constructor through Activator.CreateInstance with BindingFlags.NonPublic | BindingFlags.Instance. I'll assert with Assert.Same that the ErrorCode is still ReportingErrorCode.ReportFileNotFound. An in-memory SerializationInfo keeps the same reference, so Same holds there. A real formatter round trip may need ErrorCode to resolve back to its shared instance, which I should check. Data written before this change has no "ErrorCode" entry, and GetValue will probably throw on it.